Several names across the Unity scripts are vague or misspelled. In the Mask class, a field and constructor parameter are called "number_of_some_element", which says nothing useful. The wanted outcome is clear, correctly spelled names that say what each value holds, with behaviour left unchanged.

Mask keeps a private float number_of_some_element. Its constructor fills it from the _number_of_some_element parameter, which sits between _parent and _delta_z. The "some" makes the name vague, so I am renaming the field and the parameter to number_of_elements and _number_of_elements. The field is private, so any other uses are probably inside this class, and I still need to check the rest of the file for reads of the old name. Callers pass the argument by position, so they need no change unless one uses a named argument. I will search for that.

This is a pure rename. The parameter order, the float type and the assignment stay the same, so a test only needs to show that the project compiles and that a Mask built with the same arguments behaves as before. The same cleanup goes in elsewhere. In Audio, audio_containre becomes audio_container. The ramtest variable ddf and a local in DynamicTargetsAndGui also get names that say what they hold.